The add-in configuration window embeds the duplicate-appointment page, but it shows the page's own OK, Cancel and Apply buttons as well as the window's own set, so users see two rows of buttons that do the same thing. Only the window's buttons should appear. The page's settings group must stay fully visible, and the window should not be taller than it needs to be.

Today the window creates the page with `TopLevel = false` and adds it to its Controls at the page's full designed size. The window's `btnOk`, `btnCancel` and `btnApplyChanges` sit at y 538 in a 599×570 client area. The page's own bottom row therefore stays visible and competes with the window's buttons. One option is to reach into the page and hide or remove its buttons. I'd rather not do that, because the page probably still has to work on its own. Instead I'll set the page's `Height` to `btnOk.Top`. The page then only gets the room above the window's buttons, and its own row falls outside its client area. To make that work, I'm moving the window's buttons up to y 499 and shrinking the client height to 529, which lines them up with where the page's buttons would have been. I still need to check whether font autoscaling runs before this height is set, since that could shift the cut line.

The test should reach the page through `btnRemoveNow.FindForm()`. It should check which of the page's direct controls intersect its `ClientRectangle` and flag any that are only partly inside. Exactly `groupBox1` should remain, and it should be fully contained. This check catches both a leftover button and a group box that has been clipped.